The doc comments in PropViewModel still refer to messenger tokens by raw numbers such as "token 500" and "token 14". The code itself sends on named MessengerToken members. The comments should name the same tokens the code uses, so readers can find senders and receivers without working out what each number means.

The class summary of PropViewModel says the role is saved with "token 500", and the summary of AllArtistrySkill says the main view model learns every enabled 技艺书 and 丹方 via "token 14". The calls use MessengerToken members, though. A reader has to map a bare number back to a member, and that mapping is probably not obvious in every place. The save path is sent elsewhere as MessengerToken.BackWorker_SaveRole, so 500 should read as that. By the same pattern, 14 should be BackWorker_AllArtistrySkill, but I still need to check the enum value before I write that name.

This is comment-only work, so behaviour does not change and no test applies. I should compile to make sure nothing else was touched. The same cleanup applies to the sibling view models and windows (skill, dress, backups, busy state, school unit) so that the wording stays consistent everywhere. I'll grep for leftover "token <number>" phrases.